In the menu scene that the host builds, some menu controls do nothing. Moving a volume slider in Options does not change what the audio mixer holds, because neither the scene's AudioManager nor the sliders have a mixer. The sliders also keep a range that does not fit mixer volumes in decibels. In character creation, the look buttons (face, hair, colours and so on) should change the male and female previews without logging errors. The multiplayer save list is not used and should not affect the menu. These flows need to work in the host, and tests need to be able to drive them.

Today the scene builder creates the AudioManager root and gives it the sound settings asset if one loads, but it sets no mixer on it. The Options panel builds three AudioSlider objects for Music, Effects and Ambient. Each one gets its own Slider reference and a mixerGroup string naming the exposed parameter (MusicVolume, SFXVolume, AmbientVolume), and onValueChanged is wired to ChangeValue. Nothing gives the AudioSlider an audioMixer, so ChangeValue has nothing to write to. The test I want reads AudioManager.Instance.audioMixer.GetFloat("MusicVolume") after setting the slider, and it also checks the value in PlayerPrefs.

Both sides need the same mixer. I'll give the AudioManager a single AudioMixer named "AudioMixer" when I build it. When I build Options, I'll read that instance back from the AudioManager component with SceneObject.GetMember and pass it to each slider. Creating a fresh mixer per slider would be simpler to write, but the sliders would then write to objects the manager never reads, and the test would fail. Reading it back has an ordering cost: the AudioManager must already be built when Options is built, because b.Find("AudioManager") has to succeed. I'll keep the call sites in that order and note in a comment that the sliders set the AudioManager's one mixer.

The slider range matters too. A Slider defaults to 0..1, but mixer volume parameters are in decibels. A value of -20 would be clamped, and the mixer would never get the value the test sets. I'll set m_MinValue to -80 (silent) and m_MaxValue to 0 (full), and document that 0 is the default full volume. The new host command "set Options/Music -20" moves the slider the way a drag does, so onValueChanged fires and ChangeValue runs with -20. The test should check that the mixer reports exactly -20 and that PlayerPrefs MusicVolume is -20.

In character creation, the Male and Female previews are SpineCharacter objects, and nothing sets them up. The look buttons change selectedFace, selectedHair and the rest, then rebuild the skin. On an uninitialised character that probably fails or errors. The save rows also use previews, but their row initialises those, so I'll turn on autoInit only for the two character-creation previews, not in the shared Preview helper. Turning it on everywhere could initialise the row previews twice. The test clicks Next on Face, Hair, HairColor, FacialHair, FacialHairColor and SkinColor. It should check that each selection moved one step (index 1 for the indexed parts, Brown for the colours), that the skeleton's Skin is a different object afterwards, and that Host.Errors stays empty.

The MainMenuManager has a multiplayerSaveList field that this game does not use. I'll set it to null explicitly so the manager does not get some default reference for it. I still need to check how MainMenuManager treats a null there, to be sure it skips it rather than throwing.

Other tests need a small matching update. Save rows are clones of one template, so a test that finds a row by name should instead pick the SaveViewer whose saveName matches. The host's quit and set commands are changing alongside this. The language and resolution quit test depends on PlayerPrefs being written on quit, not on anything in this builder.